The test for getSQLTypName still passes the raw number 231 for nvarchar, while the other cases use the named system-type constants. It should read the same way throughout. Its comment should also record that the CLR functions' parameter type codes are the same as the system_type_id values, so the mapping serves both the CLR adaptation and the structure comparison.

The test getSQLTypName_liefertSpaltentyp checks that getSQLTypName turns a system_type_id and length into a type name. It expects "nvarchar(50)" for 231 with length 50 and "nvarchar(max)" for 231 with length -1. The datetime and bit cases already pass miviRex.GlobalsE.SystemtypenE constants, so the bare 231 sticks out and hides that it is the nvarchar code. I want to use SystemtypenE.SystemtypNVarchar for both nvarchar assertions. This probably rests on that enum member having the value 231, and I still need to check that before relying on it. If it does, the expected strings stay unchanged.

The comment should say that the GlobalsE codes used for CLR function parameters are the same as the system_type_id values. Keeping that visible shows why one mapping can serve both CLR adaptation and structure comparison. I leave getSQLTypName(35, 16) as a raw number on purpose, because it tests an unknown code that should return an empty string and probably has no enum member. With the named constants, the test will not catch drift between the enum values and the real system_type_id numbers.